Across the generated-style classes in the XML types file and the similar files, every call that hands the current instance to the runtime helpers `ObjectImpl.clone` and `ObjectImpl.jloToString` first wraps `this` in a redundant cast to Object. The casts add noise and are likely to trigger "redundant cast" warnings. The calls should read cleanly while behaving exactly as they do now.

In this file the outer class and its nested classes each carry a `MemberwiseClone` that calls `ObjectImpl.clone((Object)this)` before returning `base.MemberwiseClone()`. Most of them also have a `ToString` that returns `ObjectImpl.jloToString((Object)this)`. Every class reference converts implicitly to `object`, so the casts change nothing. They only add clutter and probably set off analyzer warnings about redundant casts. The same pattern turns up in many files: the expr types, the dialog handlers, the resources classes, and the delegates. Some of those spell it `System.Object` and one puts extra parentheses around `this`. Mode.Constr also has an `ObjectImpl.getClass((Object)outer)`.

My plan is to drop the cast and pass `this` directly, leaving the body and attributes of each method alone. I'd rather not use a helper or a broader refactor, because the goal is purely textual cleanup with identical behaviour. One thing I still need to check is whether any of these helpers has overloads that take more specific types. If one does, removing the cast could move the call to a different overload. I'll confirm that only one applicable overload exists, probably a single `object` parameter. A test should pin down that `ToString` still produces the same Java-style class and hash text, and that `MemberwiseClone` still calls the clone check and returns a shallow copy.